The per-namespace listing of standard APIs puts every standard constant under Math, whatever namespace the constant actually belongs to. Anything that lists a namespace's members therefore shows misplaced constants. Each namespace should list only its own APIs plus the constants that belong to it.

Right now ByNamespace maps each group's Namespace to its Apis, with one special case. For "Math" it appends every entry of StandardConstants.All, passed through ConstantApi. Constants evidently carry a Namespace of their own, yet that is never checked, so a constant from another namespace ends up under Math and never under its real home. The hard-coded "Math" string makes this a lasting hazard as more constants are added.

I'll drop the special case. For every group I'll concatenate its Apis with the constants whose Namespace equals the group's Namespace, compared ordinally, and materialise the result as an array. Math constants still land in Math, and other namespaces gain theirs. A constant whose namespace matches no group is silently left out, so that still needs a look. MathApis and Prelude build from Groups directly and still exclude constants. A test should check that a non-Math constant lists under its own namespace and not under Math.